Combining several data files into one CALNEVIO-format file, as "Combine or export data files" does, cannot be trusted today. When the same fields appear in more than one input, they are not reliably treated as the same field, so the combined file may not come out as one clean table holding every isolate. The combined file should hold each input's isolates under one shared set of fields. When the laboratory's protection of patient information is applied, the encrypted fields, such as the patient number, should be replaced by a non-empty value, and other fields, such as the organism, should stay as entered.

The merge code in CALNEVIO.DataManipulationExtension compares fields as KeyValuePair<string, dBASE_Field> pairs using a private equality comparer. Its GetHashCode returns obj.GetHashCode(), which hashes the whole pair, including the dBASE_Field value. Two entries for the same field name taken from different files are different objects, so they probably hash differently. Hash-based set operations, and probably any Distinct or Union over the fields of the input files, only call Equals for items that fall in the same bucket. So the comparer's Equals, which I expect matches on the field name, probably without regard to case, is often never consulted. I need to confirm that Equals really works that way. The result is that fields shared across files are likely kept as duplicates rather than merged.

The fix belongs in the hash, not in Equals or the merge loop. I will hash obj.Key.ToUpperInvariant() so that names differing only in case land in the same bucket and Equals makes the decision. That keeps the comparer's contract intact for every caller without reworking how MergeMultiple gathers fields. I should check that Equals ignores case in the same invariant way. If it does not, an upper-cased hash is still correct, because equal keys must still hash alike, but it would make more collisions.

For tests, I want an end-to-end check through the same entry point the menu uses. The test creates a laboratory, saves one isolate in each of two data files, and calls MergeMultiple with the laboratory's EncryptionSettings passed through: secret word, encrypted and deleted fields, output length, and date options. Combined without protection, it should report 2 and the output should read back "P1 eco" and "P2 sau". Combining one file with protection should report 1, the PATIENT_ID should be non-empty and different from "P1", and ORGANISM should still read "eco". This relies on PATIENT_ID being among the laboratory's encrypted fields, which is worth confirming.